The handler wired to the split container's SizeChanged event is named `fci`. The name says nothing about its purpose, so anyone reading the designer wiring or the handler body has to work out what it does. The handler should carry a descriptive name that matches the other splitContainer handlers, and its behaviour should not change.

The designer code subscribes `splitContainer.SizeChanged` to a private method called `fci`. Its comment says that resizing the splitter lays the control out again, so OnLayout recomputes the bounds. The neighbouring subscriptions follow the Windows Forms convention of control name, underscore, event name, as in `splitContainer_SplitterMoving` and `splitContainer_SplitterMoved`. Renaming the method to `splitContainer_SizeChanged` makes the wiring self-explanatory and matches them. I prefer that to something like a generic "OnSizeChanged", which would be confused with the Control override.

This is a pure rename: the signature (Object, EventArgs) and the body stay as they are. I need to update the single `new EventHandler(...)` reference and check that nothing else in the project still refers to `fci`. The same cleanup is happening in the harvest progress form, where `fcd` becomes `harvestCancelled`, including its comments. No new test is needed beyond confirming that the build succeeds and that resizing still triggers a relayout.